Some logging helpers in the tracing class call the core Trace method through an explicit ITrace cast on this. The cast adds noise and hides what is being called. The calls should read plainly while still reaching the same method with the same arguments and stack offset.

Three helpers currently set LogEntry.FunctionOffsetInStack to 4, call ((ITrace)this).Trace(level, code, message), and then reset the offset to 3. Two of them first fold the exception into the message with string.Format. The comment says the offset of 4 covers the frames between the caller and what it calls the four-argument Trace. It also says that call catches all exceptions, so the reset always runs. An interface call does not add a stack frame, so the cast only matters if it changes which method is reached. I plan to call Trace directly on this.

Before I do, I still need to check two things. Trace must be implemented implicitly, as an accessible member of the class, and not only as an explicit ITrace implementation. No other overload in the class may bind the (level, int, string) arguments ahead of the interface method. If either check fails, the direct call either will not compile or will go to a different method and shift the frame count. The offset values 4 and 3 and the message formatting stay as they are. A test should log through each helper, with and without an exception, and check that the entry names the original caller, includes the exception text where one is given, and carries the given errorCode.